The private field that keeps the session passphrase in encrypted form is named `chipperPhrase`, which misspells "cipher". The doc comment calls it a cypher phrase, but anyone searching the code for "cipher" will not find it. The same name shows up wherever security settings are read or saved and wherever the cookies file is protected or unprotected. The field should carry the correct spelling everywhere it is declared and used, with no change in behaviour. This matters because the field sits next to crypto calls, and a misspelled name makes that code harder to read and review.

At present the field `chipperPhrase` holds the passphrase encrypted under `AppCryptoParameters`. `ReadSecuritySettings` assigns it from `EncryptString(phrase, AppCryptoParameters)`. The method that swaps in new parameters also assigns it, re-encrypting under `newParams` before `AppCryptoParameters` is replaced. Three places read it back through `DecryptString(chipperPhrase, AppCryptoParameters)`: `SaveSecuritySettings` when it writes the security file, and the two cookie paths that encrypt or decrypt between `cookiesFilePath` and `cookiesProtectedFilePath`. The only problem is the misspelled name. The logic is fine.

I am renaming the field to `cipherPhrase` and not introducing any wrapper or property. The code already handles the phrase consistently through `EncryptString` and `DecryptString`, so a helper would change structure for no gain and would go beyond a rename. The field is private to the class. Its declaration lives in another part of the partial class, and that declaration has to change as well, otherwise this file stops compiling. I also still need to check whether anything reaches the field by name, such as reflection or serialization. That seems unlikely for a private field, but I want to confirm it.

While I'm making naming cleanups, I'm fixing two more in the same pass. The handler `wndPanelWindowl_StateChanged` has a stray "l" and becomes `wndPanelWindow_StateChanged`. Since it is an event handler, the XAML wiring that names it probably has to change at the same time or the build will fail, so I need to check that. In `CloseAllPanels`, the local `closeApp` really tracks whether any panel was closed, so it becomes `anyPanelClosed`. The return value is unchanged.

No behaviour changes. The order of operations also stays the same: the phrase is re-encrypted before `AppCryptoParameters` is swapped, and that keeps decryption consistent. A test should pin down the round trip. After reading settings, saving and rereading should still decrypt the security file. Protecting and then unprotecting cookies should restore the original file. After parameters change, the cookie and settings paths should still decrypt with the new parameters. A clean build is the main check that every reference was updated.